The display configuration class builds objects in a temporary local and then returns it, in both the stream-based `Load` and the private `IndicatorProxy` helper. The temporary in `IndicatorProxy` has an unclear name, `collization`. The methods should read more directly while behaving exactly as before.

Today `Load(Stream)` deserializes an `XmlSerialization.ConfigDisplay`. It copies `Name` and the `Ids` (cast to `Measures`) into a new `ConfigDisplay`, stores that in `conf`, and returns it. `IndicatorProxy` does the reverse mapping. It casts `Ids` to `int` and puts the result in a local called `collization` before returning it. Neither local is used for anything else. `collization` is also an unclear name that only makes a reader stop and wonder what it means. I plan to return the object initializers directly. That removes both locals without introducing a better-named variable that would still add nothing.

The mapping expressions, the deserialization call and the existing comment stay as they are, so every input produces the same result and the same exceptions as now. No callers change, because the signatures are untouched. Similar tidying probably goes into neighbouring files too. A round-trip test is enough to pin this down. Load a `ConfigDisplay` from XML, serialize it back through the proxy, and check that `Name` and the `Ids` values come back unchanged.